Some jobs stay locked to players who have earned them. Translator never unlocks after the language training, and it and Architect both refuse a player whose education is above the required level, such as a university graduate. Also, when the police catch the player begging, the saved cash goes to zero but the money shown on screen and held in the running game does not, so the figures disagree.

Translator checks PlayerPrefs "Language", but the language training probably records completion under the key "Languagee". The check reads a key that is never set, so the job cannot unlock. I will read "Languagee" here rather than rename the key the training writes, since existing saves already hold that key. Both Translator and Architec also require "Acedemic_education" to be exactly 2. Higher degrees should satisfy a lower requirement, so the comparison becomes at least 2. That lets a player with education level 3 in. I still need to look at the other jobs for the same exact-match pattern.

In the prison branch, the code sets the message, calls PlayerPrefs.SetFloat("Game_money", 0) and resets the age. That writes only the stored value. Caracter_bar_script keeps its own Game_money and a money text that are probably updated through Game_money_write. So I will pass that method the negative of the current stored amount. This brings the saved value, the in-memory value and the display to zero together. Tests should pin down three things: Translator stays locked without "Languagee" and pays once it is set; Architect pays with education 3; and after a "Police!!!" outcome the saved money, Caracter_bar_script.Game_money and the money text all read 0.